The 寄存 key on a cashier line opens the deposit dialog with only the good's barcode typed into the search box. The cashier must then pick the order's member, run the search, tick the spec and enter the quantity by hand. Instead, the dialog should open ready to deposit that line for the order's member.

Today the till tab calls RefreshUi with just the barcode string, so the deposit dialog only fills its keyword box. I want an overload that takes the order's Member and the OrderItem. It switches to ExchangeDepositType.Deposit, runs Init, loads the member through QueryMemberInfo by member id, and puts the barcode into txtSearchGoods. It then runs the same search handler the button uses, so the product grid fills the usual way. Reusing BtnSearchGoods_Click and CheckRow keeps the selection logic in one place rather than copying it into a new path.

After the search I find the grid row whose SpecId matches the line's, set its Quantity, tick it, and call CheckRow. If no row matches, for example because the search returns nothing, I leave the grid untouched. The caller passes Order.Member without a null check, so a line with no member on the order would probably fail here; that still needs a look. A test should press 寄存 on a scanned line and check that the member is loaded and the matching spec row is ticked at the line's quantity.